The settings view model's setters and helper methods are hard to read. Many start by copying `this` into a local called `self`, even though the class also has a field named `self`, which gives expressions like `self.self.contents`. The menu-open setter compares a boolean against a local that is always true. The speed-unit setter copies AppState into a throwaway local before assigning to it. Please tidy these members so they refer to the instance directly and read plainly. Behaviour must not change: persistence, AppState updates, broadcasts, screen logging and property-change notices all stay exactly as they are.

Several members of SettingsPage open with `SettingsPage self = this;` and then use that local everywhere. This happens in the SelectedTemperatureUnit, SelectedLocalizableTemperatureUnit, speed-unit and wind-speed-unit setters, and in GetTracks and subscribeCommand. The local is only an alias, so it adds noise and no meaning. It also causes real confusion, because the class has its own field called `self`, which holds `contents`. Inside those members, `self.self.contents` means "the `self` field of the local alias", and a reader has to stop and work that out. Once I use `this` directly, the same expression reads as `this.self.contents`, which plainly names the field.

The menu-open setter has its own version of the problem. It declares `bool flag = true;` and tests `page.isMenuOpen == flag`. Comparing a bool against a constant true is the same as testing the bool itself, so I can reduce the condition to `page.isMenuOpen`. The `page` alias stays in that setter. This pass only targets the pointless flag, and leaving `page` in place keeps the change small there. In the speed-unit setter, AppState is copied into a local `appState` and only then assigned. That equals writing `this.AppState.SpeedUnit = value`, and the temperature and wind-speed setters already use that form. Using it here makes the three unit setters look alike.

I'm choosing in-place simplification over anything broader, such as factoring the three unit setters into one shared helper. They do follow the same sequence: the isInitialized guard, then the field write, the repository save, the AppState write and the MessagingCenter broadcast. But each one calls a different save function and sends a different message name. A helper would have to take those as arguments and would change the structure, not just tidy it. The task is about readability with no change in behaviour, so I'll keep every statement where it is and only remove the aliases.

The ordering inside each setter matters, and it must survive exactly. The comments say that "TemperatureChanged" listeners run last and expect the new unit already in storage and in AppState. The broadcast still sends a fresh `new object()` as the sender, and the setter still raises no PropertyChanged. SelectedLocalizableTemperatureUnit still ignores a null value. It still routes through the public SelectedTemperatureUnit setter on `contents` and then raises "SelectedLocalizableTemperatureUnit". GetTracks still replaces Tracks and then raises "Tracks". subscribeCommand still logs SubscriptionViewOpened before it starts the popup push. The FailInit guard stays first in every member that has it.

One edge case is evaluation order. A local alias of `this` has no side effects, so reading the fields through `this` gives the same results. The AppState getter was called once before and is still called once, so it is not called more often. No other file needs to change, because every signature and visibility stays the same.

A test should pin the observable behaviour that must not move. Setting SelectedTemperatureUnit should persist the value, update AppState.TempUnit and broadcast "TemperatureChanged" with an object sender, and a subscriber should see the new unit when it runs. The speed and wind-speed setters should do the same with their own messages. Assigning null to the localizable setter should leave everything unchanged. A non-null value should end in exactly one "SelectedLocalizableTemperatureUnit" notice. GetTracks should raise "Tracks". The menu setter should call SettingsScreen when the flag is true, including when the assignment repeats the current value.